When a message with more than one line is printed to the dev console, the entries already in the log are pushed up by the wrong distance, so they overlap or leave odd gaps. Each new entry should move the older ones by exactly its own rendered height plus the usual spacing.

Right now the print routine instantiates `LogPref`, reads `preferredHeight` from its `Text`, and shifts every existing entry's `localPosition` by that amount. Only after that does it add the `LogInfo` component, set `logMessage` and `amount`, and call `Refresh()`, which probably writes the formatted message into the `Text`. So the height is measured against whatever placeholder text the prefab carries, not the real message. A single-line log can look fine by chance, but a message like "two\nlines" gets the one-line offset.

My fix is to create the `LogInfo` and call `Refresh()` right after instantiating, before the height is read. I could instead set the text directly or compute the height with a text generator. But that would copy whatever formatting `Refresh` does, such as the " >>> " prefix and the "(2)" count suffix, so reusing `Refresh` keeps the text in one place. `logs.Add(logInfo)` stays after the shift loop, so the new entry does not move itself. A test should print a two-line message after an existing log and check that the earlier entry's y position lands at the expected value, 50.